The bearing-intersection code in Core.Utils.Gis, which triangulates a location from several positions with compass azimuths and reports a spread in meters, uses the bare name Math for its trigonometry. As more GIS code lands in and around this namespace, that bare name can bind to something other than the .NET math class, and the project then fails to build or calls the wrong thing. Every math call here should unambiguously use the framework's math routines, so the file builds next to the new GIS code. The numbers it produces must stay exactly the same.

This class builds a local flat frame around a center latitude. It keeps _xfactor as the cosine of that latitude, so longitude differences shrink to match latitude differences. For each point it turns the compass azimuth into a math angle counterclockwise from east and adds up the terms of a 2×2 least-squares system. If the determinant's absolute value is below 1.0e-7, it returns null. Otherwise it computes an RMS residual and scales it by EARTH_MEAN_RADIUS_IN_METER into a variance. Every trig, abs, sqrt and PI use here goes through the bare identifier Math.

In C#, a name is looked up in the enclosing namespaces, Core.Utils.Gis, then Core.Utils, then Core, before any using directives are tried. So if something named Math exists in or around that chain, the bare Math in this file resolves to it instead of the framework class. The projection and math code being added around Core.Utils.Gis probably causes exactly that. The new sibling files for the spherical calculations and the RD/NAP conversion already write System.Math everywhere, which suggests the same problem was hit there.

Two other fixes come to mind. I could add a using alias, or rename whatever is named Math. An alias that sits inside the namespace block would work, but it is easy to miss and easy to lose. Renaming something in another part of the project spreads the change beyond this file. Writing System.Math at each call site matches the convention the new files already follow, and it leaves no doubt about what is called. I'll qualify every use: the cosine in the constructor, both conversion helpers (toRadians and toDegrees), the Sin and Cos in both per-point loops, the determinant check and the final Sqrt. I'll leave the arithmetic alone, including the odd extra semicolon in toRadians, so that this stays a name-resolution change only. Other files in the project that still use a bare Math inside the same namespace chain probably need the same treatment, so I should search for them.

Since behavior should not change, the main check is that the solution builds again. A useful test would run the intersection on two perpendicular bearings with a known crossing point and check the returned position and variance. It should also run two parallel bearings and confirm that null comes back. That test pins down the exact values, so any future binding of the bare name to the wrong Math would show up as a failure.